When saving a project fails, for example because the project folder no longer exists, the data set still drops its pending changes. HasChanges turns false, the unsaved edit looks saved, and the close prompt will not warn. A failed save should leave the edits pending so a later save or the close prompt still catches them.

The save routine calls projectDataSet.AcceptChanges() before WriteXml, and the comment there admits HasChanges turns false even if the write then fails. The catch block probably shows a message and returns false, but by then the change tracking is already cleared. The cause is the order of the calls. Accepting first was likely done so the written file holds current values only. Moving AcceptChanges to run after WriteXml succeeds loses nothing there, because WriteXml writes current values whether or not changes are accepted. So I swap the order and update the comment, and I leave the path building and the catch as they are.

The test extends the existing save test. It moves the project directory away, edits ProjectNote, answers the error message with OK, and saves. It asserts HasChanges is still true. Then it restores the folder, saves again, and checks that "written later" reaches the saved file.